The service and the report scheduler refer to output formats and data sets by names that the business-logic enums don't have. The renderer enum knows only PDF, WORD, EXCEL and IMAGE. The DataSets enum knows only its plural names. Lookups by the service's "…DataSet" names, the scheduler's singular names, or Pdf/Word/Excel/TIFF therefore fail. Each caller's name should resolve to the same existing value.

Today the renderer enum has four members, PDF, WORD, EXCEL and IMAGE, numbered 0 to 3. DataSets has plural names such as Agents, AgentStates, Calls and VoicemailTags, ending at 8. The service probably passes names like AgentsDataSet or StatesDataSet. The scheduler task probably passes singular names like Agent, Downtime, CustomSystem and TIFF. Any name-based parse of those strings has no matching member. I want each of those names to parse to the existing value without touching the callers. The simplest way is to add enum aliases that reuse the existing members' values. Some of them aren't mechanical, such as StatesDataSet mapping to AgentStates, CustomSystem to System, Downtime to SystemDowntimes and TIFF to IMAGE, so I check each one by hand.

Aliases share values, so converting a value back to its name can return any of the names that value has. Code that formats enum values back to strings would be unreliable. That's why the report-definition names come from a fixed dictionary keyed on the plural members, and not from ToString. Whether other code calls ToString on these enums still needs a look. Tests should parse every alias to its intended numeric value. They should also check that the dictionary yields the plural name for each data set.